The Resource configuration type does not build cleanly. Its storage fields reuse names such as id, type, position and constraints, which the class also uses for its accessor methods. The partial files also disagree on what the fields are called. Some accessors read underscore-prefixed names like _resourceDepot. The capacity "with" method passes unreadable names like iwi and iwj into the 48-argument constructor. I want one consistent field naming across Resource, its Json holder, the accessors and the with-methods, so the type compiles and every with-method visibly copies the right current values.

Right now both Resource constructors assign straight into fields whose names match the accessor methods: this.id, this.type, this.workingHours, this.constraints, this.workingHoursMap and so on. The class also declares accessors under those same names, such as startReductionTimeDefinition() and resourceDepot(). A field and a method with the same name cannot live in one C# type. Other parts of the class point at names nothing else agrees on. The accessors read this._resourceDepot and this._skillEfficiencyFactor. The capacity with-method builds its replacement from iwi, iwj and the rest. Nobody reading that call can tell which argument is which, or check that copy lands in the capacity slot.

I will give every backing field a Value suffix (idValue, capacityValue, workingHoursMapValue, overallVisitDurationEfficiencyValue) and use that one scheme everywhere. Renaming the accessors is not an option, because they are the overrides and the JSON-annotated properties that callers and serialization depend on. An underscore prefix like the one a few accessors already use would also work. But the suffix form reads clearly in the long constructor calls, and one scheme has to win. Every field in the class then follows the suffix.

The constructors keep their structure. The unchecked constructor still sets the memory barrier first. It still writes plain fields directly, pushes every shim-routed argument through its setter before the first getter, and reads the values back. The validating constructor still uses requireNonNull for id, type, position, maxTime and maxDistance, ImmutableList.copyOf for the lists and orElse(null) for the Optionals. Only the target names change. I have to keep the ordering the comments insist on. workingHoursValue must be assigned before initShim.workingHoursMap() is called, because the map is derived from that field. The shim code that reads it probably refers to the field by name, so it needs the same rename, or it will read the wrong thing or fail to compile.

Several other places have to follow. The Json holder's default constructor fills its own fields with Optional.empty() and ImmutableList.of(), and those get the same suffix. The capacity with-method spells out all 48 arguments as this.idValue through this.overallVisitDurationEfficiencyValue, with copy in the capacityValue position. Its doc comments should name that field instead of iww. Accessors like resourceDepot() and skillEfficiencyFactor() switch to the suffixed fields. The base type reference also points at com.draravan.jopt.config.types.AbstractOptimizationConfig.AbstractResource, which is where that type is reached from this namespace. The remaining with-methods and the toString and hashCode code probably touch these fields too and need a pass.

One spot needs a closer look. equalTo still compares id against another.id through String.instancehelper_equals. Once the field is renamed, that bare id no longer names a field. Its comment now talks about this.idValue, so the comparison code has to be checked, along with every other equalTo line that reads fields by their old names. The null behaviour described there, where the unchecked constructor can store a null id, stays the same as long as the comparison reads the stored field.

Tests should build a Resource through each constructor and confirm every accessor returns what went in. Optional-backed accessors must give an empty Optional when null was stored. workingHoursMap must reflect the supplied workingHours. Calling withCapacity must change only capacity and keep all 47 other values equal to the original's. Passing back the exact capacity list must still return the same instance. And the Json default constructor should leave lists empty and Optionals absent.